When a stage holds an event lock and the last open close-up is closed, background taps come back on at once. They should stay blocked until the lock ends, because otherwise the player can tap the background in the middle of a locked event.

Today the close-up view sets manager.GetBgObj.IsColl from isup alone. So while a close-up is open, background taps are stopped. When the last one closes, isup goes false and IsColl is cleared, even if the stage has called EventLock(true) in the meantime. That drops the lock's blocking. The fix is to OR in IsCollLock, so the collider stays on while either is true. I prefer this to having the lock re-assert itself after every close, since one place then decides the value. I also update the header comment to say taps stay stopped while IsCollLock holds.

Where IsCollLock comes from and how EventLock(false) clears IsColl is probably handled elsewhere and needs checking. The test should open a close-up, call EventLock(true), close it, and assert Bg.IsColl is still true. It should then call EventLock(false) and assert it is false.